Looking at an interactable object that is not nested two levels deep, such as a key placed directly in the scene without a parent, crashes GameManager's look-target handling. Any look target, whatever its hierarchy depth, should work, and door colliders should still map up to their Door.

Right now, when there is a look target, GameManager reads currentPlayerLookTarget.transform.parent.parent and calls GetComponent<Door>() on it without checking anything first. The comment admits it assumes a grandparent. A target with no parent, or with a parent but no grandparent, throws a null reference at that point. So any interactable not nested under a model, like a bare key, breaks interaction. The Door lookup is still needed because a door's collider sits two levels below the Door component.

I'll guard each step: parent not null, grandparent not null, and only then look for a Door. I could climb the hierarchy with GetComponentInParent instead, but that might pick up a Door higher in the tree than the two-level layout is meant to allow, so the explicit check is narrower. The test should use a top-level "Key" GameObject, with no parent, to pin down that it no longer throws.